Product photos on the product cards sometimes show up blank or broken and then stay that way. It happens when two cards show the same photo, or when the app closes while a photo is still downloading. A half-written image in the temp cache is then treated as finished and is never fetched again. A card should only ever show a fully downloaded photo. Two cards loading the same photo should not get in each other's way. A broken file left in the cache should heal itself on the next load instead of staying broken for good.

Right now `downlaodImage` has the WebClient write straight to `tempSavePath`. The load path treats any existing file at that path as complete, on the grounds that failed downloads are deleted in the completion handler. That only holds while the handler gets to run. While a download is in flight, the partial file already sits at the cache path. A second card with the same filename sees `File.Exists`, reads a half-written file, and may also start a competing download into the same path. If the process dies mid-download, the partial file survives into the next run. `displayLocalImage` swallows the decode failure with an empty catch, so that card stays blank and the file is never replaced.

I want the cache path to only ever hold a finished file. Each download goes to its own part file next to the cache file, named with a fresh GUID so concurrent cards never share a target. On success the completion handler moves the part file onto `tempSavePath`. If another card with the same photo already put a file there, I delete my own part file and display the existing one. `removeTempFile` then has to delete `partPath` rather than the cache file, because the failure branch probably calls it and must not wipe a good cached image. As a fallback for files that are already corrupt, the catch in `displayLocalImage` deletes the file, so the next load downloads it again. The comments at the load check and the download call need updating to match.

Tests should cover these cases:
- Two cards with the same URL end with exactly one cache file and both display it.
- An interrupted download leaves no file at the cache path.
- A garbage file at the cache path is removed after a failed decode, and the photo is downloaded again on the next load.